Radio-button options whose values are floating-point or decimal don't work reliably. Under a culture that uses a comma as the decimal separator, the option's value never matches its button's Value attribute, so no button shows as checked. Accepting the dialog then tries to parse the text and fails. Accepting with no button checked also fails, because empty text gets parsed. Radio options should behave the same whatever the user's regional settings are. When nothing is selected, accepting should leave the option's value as it was, not throw.

In GuiDataRadio, the method that fills the controls checks each button by comparing its Value attribute to val.ToString(). That call uses the current culture, so a Single of 1.5 becomes "1,5" under a German locale and never equals the "1.5" written in the XML. Going the other way, Control2Temp starts with an empty string and only replaces it when a button is checked. Then it calls Int32.Parse, Single.Parse and the others on whatever it has. With nothing checked, the numeric types get parsed from "" and throw. Single, Double and Decimal are also parsed in the current culture, so even a checked "1.5" can fail or be read wrongly.

The Value attributes are fixed text in the option definition, so they should be treated as invariant-culture text in both directions. For the comparison I'll use Convert.ToString(val, CultureInfo.InvariantCulture), which handles the boxed value without knowing its type. I'll pass InvariantCulture to Single.Parse, Double.Parse and Decimal.Parse. Int32, Int16 and Byte parsing can stay as they are, since integers carry no decimal separator. I'll make val start as null instead of "" and return early when it is still null. That way "no button checked" keeps m_TempValue unchanged, just like the types that aren't listed. The comment above the type checks should say this too, and the comment on the comparison should name the invariant culture. Rewriting the attributes in the current culture would break every existing definition, so that's not an option.

A test should set a non-invariant culture such as de-DE and use a Single option whose value is 1.5 with a button valued "1.5". It should check that the button is checked and that accepting gives back 1.5. A second case should uncheck every button and confirm that Control2Temp doesn't throw and m_TempValue is unchanged.